The classic game-over screen loads scenes by raw build index: 2 for classic select, 3 for classic play, and 8 for the store. These bare numbers say nothing about which scene is meant, and they break quietly if the build order changes. The screen should load the same scenes by name, matching the way other game screens are moving away from magic scene numbers.

In NGUIClassic_GameOver, button 0 calls GameManager.Instance.LoadScene(2). Both play-again paths in the heart check call LoadSceneWithBar(3). One is the path that needs no heart, the other spends a heart through MarketManager.HeartTakeValue(1). ToStore sets StoreManager.TabIndex = 2 and then calls LoadScene(8). Only the bare number says which scene each call opens. Other screens (pause, mission failed, mission result, arrow and open indicators) are being switched to named values such as Lib.Scn._04ChallengeSelect and Lib.Enum.SceneNum.MainMenu, and this file should match them.

I'll use Lib.Scn._02ClassicSelect and Lib.Scn._03ClassicPlay for the select and play loads, and SceneNum.Store for the store. I don't see a Lib.Scn entry for the store here. Bare SceneNum needs a using directive for Lib.Enum, or it must already be in scope, so I should check that. I also need to confirm that the LoadScene and LoadSceneWithBar overloads accept these types. Each named value must resolve to the same index it replaces (2, 3 and 8) so behaviour does not change. A test should check that each button and the store redirect still open the same scenes. The heart check, including the case where there are no hearts and the info popup shows, should stay unchanged.